In the quick plot, lithology does not work for the work curve. Formations typed into the Lithology editor (opened by right-clicking the Lithology tick) are not reliably drawn on the vertical section, and the lithology list box does not list them. Also, when a project is saved with its quick plot template and reopened, the list boxes and north arrow are restored as kept, but their ticks are not, so the Lithology List box can be visible while its tick is off. The section and the list should both show the work curve's formations, and the ticks should match what was saved.

Ticking chkLithology today only runs the generic branch of the tick handler: it redraws the XY and vertical plots. Nothing loads formations for the work curve first. The section draws from LT_Viewer.frm3D.DataSet_Target.tblWellpathFormation, so it shows whatever that table already holds. That may be nothing, or the formations of some other well. The LITHOLOGYLIST case in PBPrintCtrl has the same fault: it takes ds.tblWellpathFormation as it finds it. The casing list right above it fills its table for indexWorkCurve before reading.

The fix follows the casing pattern. When chkLithology is the sender, I set the formation table adapter's connection string to ConnectString and fill the frm3D table with FillByWellID_Eu for indexWorkCurve, and only then redraw. The LITHOLOGYLIST case gets the same two steps before building tblData, so the list and the section read one source. I could fill the table once when the form loads. But the editor can change formations while the plot is open, so refilling when the tick fires, and when the list is built, keeps both current without any extra bookkeeping.

The second gap is in the template load. The grid, geodetics, magnetics and 3D ticks are set from the saved settings, but the list boxes and north arrow come back only through PBInfo_Labels. Their ticks stay at their defaults. So I walk PBInfo_Labels and map each ArrayIndex onto chkTargetList, chkCasingList, chkLithologyList and chkShowNorthArrow. Index 0 is the target list, 1 the casing list, 4 the north arrow, which matches the indices SetPBInformation uses. Index 2 is the lithology list, as PBList(2) implies. Index 3 has no tick, so that slot stays Nothing and is skipped, and any index past the array's upper bound is ignored. One risk: setting Checked may fire the tick handler and call SetPBInformation during load. That should only reassert the same visibility, but it still needs a look.

On the test side, QuickPlotKeepsItsScaleInTheProject grows to cover this. The Lithology editor opens from chkCasing_MouseDown with a right button, which is non-public, so I invoke it by reflection. The form callback recognises the Lithology form and adds Sand 800–1400 and Shale 1400–2000 to its grid's DataTable. It then clicks its single button to save and returns True. Setting MaxTVD to 1500 commits through a focus change, since the text box probably acts on leaving. That places Shale's top inside the section.

To prove the formation is drawn, I render VertsecPic to a bitmap and sample a short band of rows around a y worked out from VertOffPt and Vscaler. I count pixels near the brown the lithology uses (139, 69, 19) and require more than a quarter of the width. That catches a missing fill without pinning exact pixels. Ticking chkLithologyList should then give PBList(2).tblData the names Sand and Shale, in that order.

The scale part stays as it was: one step finer, then save as template. After reopening, the test also asserts that chkLithologyList is checked and PBList(2) is visible. That pins down the tick restoration, not just the box.